The level selection screen has three problems. Level 16 never unlocks: even after level 15 has a score, its preview stays locked and Play does nothing for it. When a level has a positive score below 50 percent, its stars and score text are not updated, so whatever the previously viewed level showed stays on screen. And resetting the game score does not refresh what is displayed. The wanted outcome: level 16 opens like the others, a low score shows its own result with no stars, and a reset immediately shows the current level unscored and locked.

Right now a level with no score counts as open when it is level 1, or when the previous level has a score, currentLevel is below 16, and scoreArray[currentLevel] is either zero or non-zero. That last clause is always true. It was probably added only to keep the index in range, since reading scoreArray[currentLevel] on level 16 goes past the end unless the bound check runs first. The bound check also makes the whole condition false on level 16, so the last level can never open. The same expression appears in the preview code and in PlaySelected, which is why both the locked image and the Play button fail on level 16.

The fix for both places is to drop the bound check and the always-true clause, leaving currentLevel == 1 or scoreArray[currentLevel - 2] != 0. I considered keeping the check and loosening it to <= 16, but the clause it protects does nothing, so removing it is simpler. The edge cases hold: on level 1 the short-circuit stops scoreArray[-1] from being read, and on level 16 the indices read are 15 and 14.

For the score panel, when score > 0 the branches cover percentScore >= 90, then a middle band, then >= 50. A positive score under 50 percent matches none of them, so the Bronze, Silver and Gold sprites and the FinalScore text keep the values from the level shown before. I will turn the last branch into a plain else. Inside it, Bronze becomes star at 50 percent or more and bwStar below that, Silver and Gold stay bwStar, and the score text is still written and activated. This way every positive score writes all four elements.

ResetGameScore calls Variables.ResetData and then SetScore(0, 0). That call only works because zero takes the no-score branch and skips the division by zero, and it never touches scoreArray, which probably still holds the old values after the reset. I will replace the call by setting scoreArray to a new int[16] and calling HandleScore, so the in-memory scores match the reset data and the current level is redrawn. I expect that redraw to show no stars and the lock, but I still need to check what HandleScore draws for a zeroed array, and whether anything else caches scores that should be cleared at the same point. SavedVariables.SaveVariables stays the final step.

Tests should cover the following. With level 15 scored and level 16 unscored, level 16 shows its preview and Play loads "Level16". Viewing a level above 50 percent and then one at, for example, 40 percent leaves all three stars black and shows the 40-percent score text. A score of exactly 50 percent gets the bronze star. After a reset, no stars remain from before and every level except level 1 shows as locked.